Several data-access repositories carry explicit casts that do nothing: a `(Query)` on the result of `query.Where(...)`, an `(IDbConnection)` on a connection, and `(object)` on Dapper parameter arguments. They add noise and suggest conversions that never happen. Remove them and leave behavior unchanged.

In the incapacidades repository, two search methods reassign `query` from `query.Where($"{TabID.V12Incapacidades}.Procedencia", procedencia)` and cast the result back to `Query`. The table qualifier is there because the joined table may also have a Procedencia column. I believe `Where` on a `Query` already returns `Query`, so the cast is probably redundant. I should confirm that against the query builder's signature before dropping it. If `Where` were declared on a base type, removing the cast would fail to compile, so the compiler acts as the check. The join through `JoinUtil.joinUUIDCFDISATOrCFDILocal` and the read-only transaction stay as they are.

The same cleanup reaches other repositories. Casts to `(object)` on Dapper `Execute`/`ExecuteAsync` arguments can go, as can `(IDbConnection)Connection` in a constructor. With the `(object)` casts I need to check that overload resolution still picks the object-parameter overload. One comment says the cast exists exactly to select that overload, and that comment goes with it. A test should confirm that the search results and insert/update row counts are the same as before.